The Uber Eats order test checks only the customer name, so nothing confirms that the order total reaches the stored order. Uber Eats sends amounts in minor units, for example 850 meaning 8.50, and a total stored as 850 would go unnoticed. The test should send a payment total and require the order detail to report 8.50.

The test posts a DELIVERY_BY_UBER order with an eater and a cart item, with no payment section. It polls api/marketplace/orders/ubereats/{id} until the status is no longer NotFound, then asserts only that CustomerName is "Can". Because the request carries no total, a broken mapping from Uber's payload, such as a missing total or one left in minor units, would still pass. I add payment.charges.total with amount 850 and currency_code "TRY" to the request, in the nested shape I believe Uber uses. This shape is my assumption and needs checking against the mapping code.

The check I want is that the detail's Total equals 8.50m, read as a decimal. That proves the amount was found and divided by 100, not kept as 850. Decimal keeps the comparison exact. I read the JSON body once into a local and run both assertions on it, since the content should only be read once. The approve step and the change-log check after it stay as they are. If the server does not yet turn the amount into 8.50, this test will show it.